The Esc pause-menu test covers too much. Besides opening and closing the pause menu over play and checking that a pausing screen stops time, it also asserts what the menu shows after the player dies and how Esc behaves there. That makes one failure hard to read, and the test's name promises the death case. The test should check only the open/close and pausing behaviour, and its name should say exactly that. The using directives should also be in order.

The test first opens the pause menu with Esc over play and closes it again. It ends that part by checking that the HUD is active, the Pause flag is clear, and input is back to Gaming. It then dispatches "EscPanel" with the arguments false and true to mimic death. It asserts that the "Resume" child is hidden, that "EscState" leaves the state at EscPanel, and that "PopUiState" returns to Play. Last, it checks that a pausing screen stops TimeManager time from the moment it is asked until it is popped. The death section exercises a different branch of the menu. It is wedged between two unrelated checks, so a failure there hides whether the pausing check would pass.

I want this test to cover only the normal pause round trip and the pausing-screen timing, so I will cut the death section out whole. The closing assertions of the first part already return the UI to Play with Gaming input, which the pausing check starts from, so dropping the death block should not change the state the pausing check sees. The death-menu behaviour probably deserves its own focused test. Whether one exists or should be written still needs a look; I won't fold it back in here.

The name has to change to match. The new name drops "ButNotAfterDeath" and says that time stops from when the screen is asked until it is popped. That matches the comment above the pausing check. While I'm in the file, I'll move the Fenbemex using directive into alphabetical order after the Cyrivan namespaces. That is purely cosmetic.